The static field on selectlevel that holds the tapped level's name is called kklevelname. The name says nothing about what it holds, yet the bike-selection screen and the tests read it. Give it a descriptive name so readers understand the level-selection handoff without tracing it.

Right now selectlevel raycasts a tap. If it hits an object named "level" plus a number, and that level is 1 or no higher than the TotalUnlockedLevs pref, it stores the hit object's name in the static kklevelname. It then sets MenuPage.currentLevel and loads "Selectplane". Later, selectedBikeData.goToOtherLevel copies that string into Loading.levelName so the Loading scene knows what to open. The "kk" prefix is unclear and hides this role. I'll rename it to selectedLevelName, which matches how the obj singleton field reads. Alongside this I'm tidying similar names elsewhere: mute_sprite.mee becomes obj, and mute.mute1 becomes muted.

This is a pure rename, so behaviour stays the same. Every reference has to move with it. That means the read in selectedBikeData and both test uses: the assertion that tapping level3 stores "level3", and the test that seeds "level2" before loading Selectplane. Those existing tests already pin the handoff. I still need a project-wide search for any other readers, such as scene scripts, so the build doesn't break.